After a logged workout the app can show a prize wheel. When the user continues, the spin's bonus points have to be credited on the server, but the helpers that views call have no way to trigger that claim. Views also have no shared way to read a whole stream into bytes. Both are needed so the prize wheel and upload screens work from the common helpers.

Logger today only traces events and handles the expired-session logout. CalculationHelper holds the weight-loss difference math, and DownloadHelper only formats byte counts through SizeSuffix. The prize wheel logic sits in a separate service, PrizeWheel. Its Claim posts to api/prizes/wheel/claim and swallows any failure. Views call Logger, so the simplest route is a thin SendPrizeWheelPts that forwards to PrizeWheel.Claim. That keeps the HTTP call and its error handling in one place instead of copying the request into the helper. Claim blocks, so callers should probably run it off the UI thread; that still needs a look at the call sites.

I also make Logger and CalculationHelper partial. That lets other files extend them without touching this one, and it changes nothing for existing callers.

For DownloadHelper I add ReadFully. It returns null for a null stream rather than throwing. Otherwise it copies the stream into a MemoryStream and returns the array. It reads from the stream's current position, so callers must rewind first if they need the whole thing.

Tests should check three things:
- ReadFully returns null for null input.
- ReadFully returns an empty array for an empty stream.
- ReadFully returns the exact bytes for a seeded stream.

A claim failure should also not surface through SendPrizeWheelPts.